NG and OK word lists may give a word's expiry either as a number or as a written date. When it is a date, the expiry kept for the word is wrong, because only the leading digits of the date are read as a number. A date in either list should become a real expiry time, and a date that cannot be read should mean the word never expires.

In the OK word loader, the second column goes straight through Val into limit_time. For a value like a date, Val reads only the leading digits and stops at the first separator, so the word gets a tiny, meaningless unix time. I keep the Val assignment for numeric text. When the text is not numeric, I trim it and convert it with time2unix. I wrap that call in Try/Catch and fall back to 0, which means no limit, so a malformed or empty column cannot break loading. Empty text is not numeric, so it goes through the same fallback and ends up as 0.

The NG loader already works out Limit_unix in its expiry block from the fourth column, and probably handles the date form there as well. But Limit_unix is declared inside that block, and limit_time is later filled from Val(tmp2str(3)) again, which repeats the same truncation bug. Writing a second parser there would duplicate the logic. Instead I move the Limit_unix declaration (default 0) above the length check and assign it to limit_time, so the expiry check and the stored value cannot disagree. A test should load one word of each kind with a date limit and check that the stored value equals time2unix of that date. It should also check that an unreadable date stores 0, and that a plain number still comes through unchanged in the OK list.